The decompression routine in NetPkg uses vague local names such as str, str1, step and flagResult. That makes the unzip path hard to follow and review. The names should say what each thing holds, and the behaviour should stay exactly the same. Similar naming cleanup is wanted across the networking and XML utilities.

Right now the method copies everything after the first byte into tmpData and reads data[0] into a temporary called flagResult. If that byte equals FLAG_ZIP_NO, it returns tmpData. Otherwise it wraps tmpData in a MemoryStream named str and passes that to a GZipInputStream. It reads 4 KB chunks into a second MemoryStream named str1, using a counter named step, until Read returns 0, and then returns str1.ToArray(). The names str and str1 look like strings, and step hides that it is the number of bytes read. This is where confusion starts.

I rename them to zipStream, outputStream and readLen, and compare data[0] directly because the temporary adds nothing. I won't touch the streams' lifetimes or the buffer size, so the behaviour does not move. That keeps this a pure readability pass, in line with the renames in NetConn and UtilXml. A test should check that an input with FLAG_ZIP_NO returns the payload unchanged. It should also check that a gzip payload bigger than one buffer round-trips to identical bytes.